In the test setup page, when I add an optical port with an STM-4 line and then place an AU-4 at a given position, the grid does not paint it on the row that holds its places. The STM-4 grid is laid out as four rows of three, so an AU-4 added at place 4 should fill places 4 to 6, which is the second row. Today it lands elsewhere. The alarm view that mirrors the STM-4 layout needs the same fix. Users have to see where a tributary actually sits, or they will configure the wrong one.

This class fills `m_availableChildIndex` with `TestSonetSDHElementIndex` entries and then calls `SetInformation` on each one. Only the second argument is wrong. The STM4 and AigAlarm entries get `(3, 1, -1, -1, -1, …)`, while AU4AIS, AU4LOP and AU4 get `(1, 1, …)`. The same block appears twice in the file, once near the top and once further down, probably because there are two ways to build the node. Both copies carry the same values.

The grid for an STM-4 child should be four rows of three, with an AU-4 covering three consecutive places. The first argument already gives 3. The second argument is 1, and that probably makes the layout treat each place on its own, not as a run of three. So the painting code works out the wrong row for an AU-4 added at place 4. I read that second value as the span, or the group, that the grid uses to fold places into rows. Setting it to 3 for both STM4 and AigAlarm should make places 4 to 6 read as one row, the second of the four.

I could special-case this in the grid control, for example by computing rows differently when the parent is an STM-4. But the layout is driven by the index data, and every other grid reads its shape from these entries. Fixing the data keeps one source of truth. The AigAlarm entry has to change with STM4, because the alarm layer is meant to mirror the same places. If only one changed, the two views would disagree. The AU4-level entries stay at `(1, 1)`, since each of those is a single place. Both blocks in the file must change together. Otherwise a node built through the second path would still paint the old way, and that kind of mismatch is easy to miss.

There is a related problem in the grid code that picks the cell direction. Today any child numbered `NUMBERING_FROM_LEFT_TO_RIGHT` forces `CellsDirectionTopToBottom`. That is only right when the grid is numbered in groups, which is how `setAvailableNode` already treats it. With the STM4 index now grouped, an ungrouped left-to-right child must keep the grid's own direction and not flip. So the direction is changed only when `GetGroupForTheGrid()` is above zero. The node whose UI name was hard-coded to the HOPvcg string also starts using its local name, so the headers and buttons the tests press by node name resolve properly.

For edge cases, place 1 should land on the first row and the last place on the fourth, and nothing should spill into a fifth row. The free places in a grid whose children are single places, such as STS-1 under OC-3, must still show their numbers in order. A VT1.5 grid keeps its VTG header row. The pattern grid below it should show no visible header.

The tests should pin these down through the running demo application. A shared helper starts the program, adds the optical port and a line of the chosen type, then runs the check. One test adds an AU-4 at place 4 under an STM-4 and asserts that the three cells of the second row are painted. Another presses into an STS-1 under OC-3 and checks that the cell texts read "1 2 3 ". It then adds a VT1.5 and a pattern and asserts that no `TestHeaderGridControl` is left visible. The existing lower-sub-grid click test should keep passing once it uses the new helper.